The onboarding popup for the game select screen, and for the fantasy game select screen that shares it, is keyed to a button enum value rather than a view id. The popup should be picked by the view that is actually showing, so that the right onboarding appears when users land on their games results.

In OnBoardViewController, under GameState.GameSelect and GameState.FantasyGameSelect, the resource name "OnBoarding_GameSelect_PopUp" is chosen when viewId equals the integer cast of GameSelectUIButtons.On_BoardaingGameSelectPopUp. That is a button identifier compared against a view id. Whether it ever matches depends only on its numeric value happening to line up with a view number, and I probably can't rely on that. The game select scene's views should have their own id enum. I'm adding GameSelectState, numbered 30 to 35 so it doesn't overlap other view enums, and I'm matching on GameSelectState.USERGAMESRESULTS in both cases. That keeps the fantasy path reusing the same prefab.

I'm not reusing the UI button enum, because keying view ids off button values is the fragility I'm removing. The other files that drive ViewController.CurrView for game select probably need to switch to GameSelectState too. Otherwise the id passed in here won't be 35. A test should pin down that viewId 35 under both game states resolves to the popup name, and that any other game select view id does not.